Chart labels never show up when a chart renders through the OpenGL scene, because the 3D render path for a label collection draws nothing. Labels should appear there in the same place, text, orientation and backplane as on the GDI+ path. The two renderers should then agree.

Right now the label collection's Render( SceneGL ) is empty, and its doc comment says the OpenGL device draws nothing. The text and backplane 3D paths are getting real bodies, so the labels can now go through them. Render2D anchors each label at a percentage of the surface, so I use the same anchoring here. I take scene.CameraSurfaceDimensions and build a position of width times m_nHorizontalMargin over 100 and height times m_nVerticalMargin over 100, at depth 0. Then I pass that to m_TextProps.Render with a null view, so the point is read as a client point and no projection happens.

I'm not duplicating the alignment or offset math in the collection. The text properties apply the offset, the rotation, the shared centre-offset computation and the backplane, which keeps the GDI+ and GL paths consistent. Empty or null label text already returns early in the text renderer. A test should check that a label at given margins lands at the same client point on both devices.